The Q/E weapon-cycling code in SwitchWeapons computes the next weapon index clumsily. It assigns Selected_Weapon to a temporary and then adjusts it on a separate line. I want it tidied so it reads plainly, with the same cycling and grenade-count behaviour as today.

When Q or E is pressed, the code sets weaponNumber to Selected_Weapon and then decrements or increments it on the next line. After that it applies the wrap rules. For Q, it jumps to 4 if the result is at or below 0 and movments.GrenadeCount is above 0. For E, it drops back to 1 if the result is 4 and there are no grenades. The two-step assignment adds nothing. It is the same noise as the throwaway locals being folded away elsewhere, such as the pixelInset setup and the RotateBone rotation.

I'll write each case as a single expression, Selected_Weapon - 1 and Selected_Weapon + 1, and leave the wrap conditions and the number-key branch alone. The result has to stay identical. A quick check should confirm three things: E from weapon 3 with zero grenades still lands on 1, Q from weapon 1 with grenades still lands on 4, and the branches of the Q and E paths that aren't visible here still need a look to make sure nothing there depends on the old two-step form.